The workspace backup commands in the main window need to run on a shared backup routine that other parts of the app can also use. That routine names its two scopes "full workspace" and "managed files". The window still uses older scope names and carries namespace imports it no longer needs. Both menu commands should keep their titles and behaviour. The managed-files backup should still leave out rebuildable runtime data.

Today `MenuBackupWorkspace_Click` and `MenuBackupManagedWorkspaceFiles_Click` call `BackupWorkspaceAsync` with `WorkspaceBackupScope.EntireWorkspace` and `WorkspaceBackupScope.ManagedFilesOnly`. Inside the method, the dialog title ("Backup Managed Workspace Files" or "Backup Workspace") and the target wording are chosen by comparing against `ManagedFilesOnly`. The archive-writing code now sits in `Talletix.Services` and compares against `WorkspaceBackupScope.ManagedFiles`. So the scope values are probably named `FullWorkspace` and `ManagedFiles` there, and I need to confirm where the enum is actually defined. I would rather use those names in the window than keep aliases or a second enum, so both sides agree on a single scope type. That leaves just four call sites to update, and the user-facing strings stay exactly as they are.

The `Talletix.Host` and `Talletix.Modals` imports look unused once this is in place. I still need to build to confirm that nothing else in the file depends on them. The managed scope leaves out the runtime databases (with their journal files) and `search-index/`. The service expects the workspace to be closed first, and the existing `workspaceClosed` handling should already cover that. Tests should check several things: the managed archive's "-managed" suffix, that runtime entries are left out of the managed scope but kept in the full one, and that unreadable files are reported as skipped with a reason instead of failing the backup.